In the sequences list, dragging an entry to reorder it can leave the button highlight on a different entry from the one the editor treats as selected. Remove then deletes an entry the user did not pick. After a drag, the highlighted sequence or sequence item should be the selected one, and Remove should delete exactly that entry. Also, renaming an item should update the redirects header.

The ProcessFocusSequence, ProcessFocusSequenceItem and ProcessFocusRedirect handlers call SelectSequence, SelectSequenceItem or SelectRedirect to change the internal selection. They never set Buttons.SelectedItem. After a drag-reorder the button highlight therefore stays on whatever row it was on, while the engine's idea of the selection follows the moved entry. HandleSsirCaptionChangeEvent assumes Buttons.SelectedItem is the entry's own button, so renames can land on the wrong button as well. I'll set Buttons.SelectedItem to the category's button at idx in each focus handler, so the highlight always follows the selection. Patching only the drag path would not be enough, because these handlers are the common point where focus is decided. While in HandleSsirCaptionChangeEvent, I'll also refresh FRedirectsCategory's caption when an item's caption changes, since the header embeds it.

The test should cover two cases. In the first, drag sequence A onto B, then check that the highlighted caption is "A" and that Remove leaves only B. In the second, drag item 1 onto item 0, then check that SelectedItem.Data is the same object as the moved item and that Remove deletes that item, not the other one.